When a page asks the window to resize and sends only one dimension, or sends a value equal to the current size, the other dimension is wrong on high-DPI displays: it grows by the scaling factor instead of staying the same. Omitted or unchanged dimensions should keep their current size at any DPI setting.

The resize handler reads "height" and "width" from queryParams. A value that is missing, unparsable or equal to the current size falls back to ClientSize.Height or ClientSize.Width. The comment after this says the page reports unscaled pixels and that the values are scaled by DPI before being compared to ClientSize. ClientSize, though, is already in scaled pixels. So the fallback mixes units: the unchanged dimension gets scaled a second time, and at 150% it comes out 1.5 times too large. The equality test has the same flaw, since it compares an unscaled request with a scaled size.

I'll keep everything in this block in unscaled units. The fallback and the comparison will both use ClientSize divided by Utils.DpiScaleY or Utils.DpiScaleX, rounded to an int. That way the later scaling step works on consistent input. Scaling the parsed values here instead would mean changing the later step too. At 100% nothing changes. At fractional scales the round trip of divide, round, then multiply may land a pixel off ClientSize, so I still need to check how the later comparison handles that. A test at 125% and 150% should send only width and confirm the height stays put, then do the same the other way round.